On the route map tab, choosing a weekday that has no URL stored disables the button that opens the route map. Switching afterwards to a day that does have a URL leaves the button disabled, so that day's map cannot be opened. Any day with a stored URL should open its map.

In 担当割当, each weekday branch of the selection handling loads that day's URL column (URL月 and so on) into txtURL. When the value is non-empty, it hides Label7 and txtURL. When it is empty, it shows them and sets Button1.Enabled to False. A comment in the Monday branch says the non-empty path "keeps whatever enabled state it already had". The comment on the empty path says the button is meant to stay off until a URL is saved through txtURL_LostFocus. Nothing on the non-empty path turns the button back on. So after picking 金 with an empty URL金, moving to 土 hides the input box but leaves Button1 disabled, and clicking it does nothing.

The handler is written out separately for each day, so I will add Button1.Enabled = True to every non-empty branch. That makes the button's state follow the selected day's URL in both directions. Collapsing the duplicated branches would be a larger rework than this bug needs. I will also drop the Monday comment, because it describes the old behaviour. The test should blank URL金, open the form on the second tab, select 金 and then 土, and click Button1. It should then assert that the last URL recorded by the Opened(1) helper is the Saturday route address.